When I start deconstructing a spline junction whose filter holds an item, such as an iron plate, and then let go and switch back to the hand, parts of the junction keep the invalid hologram material instead of returning to their normal look. Junctions should come back to their usual materials after a cancelled deconstruction, whatever their filters hold.

When a building's look has to be matched against its structure prefab, GlobalVariables builds a list of renderers to leave out of that match. In the branch that handles this case, nothing is added to the list before the `exclusions.Count > 0` check. A junction's filter shows the held item through a `UIModelConverter`, whose `itemModels` carry `MeshRenderer`s that the prefab does not have. Those extra renderers are probably what throws off the pairing of instance renderers with prefab renderers. As a result, some renderers likely never get their original materials back and keep `invalidHologramMaterial`. I'll add every `MeshRenderer` under each converter's `itemModels` to the exclusions, including inactive ones. Putting icon models into the prefab isn't workable, because which icon shows depends on the filter's contents. Excluding them keeps the match to what the prefab really contains.

The test goes in `DeconstructionTests`. It raycasts to the ground beside the player and places a junction instance there, with its `structurePrefab` set to the scene's junction prefab. It parents the junction to the rotating orbit parent and puts an Iron Plate in the first slot of anchor 0's inventory. It then aims at the junction, holds x for a frame, and checks that the junction is the single entry in `deconstructingBuildings`. After that it releases x, presses 1, and confirms the tool reads "Hand". Finally it asserts that no `MeshRenderer` outside the UI layer, inactive ones included, still has `invalidHologramMaterial` among its shared materials.